The request message's `opType` is typed as `AppMsg.ListOperationType`, while the list-operation enum callers should now use is `DraveMex.ListOperationType`. Every message carrying `opType` should use the `DraveMex` enum consistently. Then values set directly or through the field-id setter are accepted without casting errors.

Right now `opTypeField`, the `opType` property and the field-id dispatch for 12335291 all use `AppMsg.ListOperationType`. That dispatch is a plain unboxing cast of `fieldValue`. As the comment there notes, a value of the wrong type throws `InvalidCastException`. So a caller holding a boxed `DraveMex.ListOperationType` cannot set `opType` by field id. I could convert between the two enums at that point. But that adds a mapping to keep in sync, and the sibling messages are moving to the `DraveMex` type too. So I retype the field, the property and the cast together.

The `ProtoMember` id, the `LocaleMsg` id, the XML attribute and the specified-flag behaviour stay as they are. One sibling's default becomes `ADD` rather than `Add`, so the member names probably differ. I still need to check how XML attribute text and any defaults are affected.

Tests should pin down three things:
- Setting 12335291 with a boxed `DraveMex` value updates `opType` and marks it specified.
- A boxed value of another enum type still throws.
- An unset field still reads as the enum's zero value.